The helper that turns a function-code list view into readable row strings (address, range, read code/boundary, write code/boundary) is private to one test class. I'm about to write tests for the custom function-code page and the add/split logic of the list control, and they need to compare the same kind of rows. I don't want a second copy of the formatter that could drift from the first. The row comparisons should come from one place that every test class in the project can use, and the existing frame and node assertions should keep checking exactly what they check today.

Right now the test class keeps a private static `Rows(ListView)`. For each item it joins `Items[i].Text` and `SubItems[1]` through `SubItems[5]` into a string such as "000001 65536 01/2000 0F/800". The frame-control test and the node test both assert on that output, in the default view, after typing "7" into `spinFrame` and leaving the field, and in the IEC address view. The upcoming custom-control tests assert on the same shape. They check the default four rows, the rows after adding "400101" with range "10", and the rows after a save and reload, so they need this exact formatter.

Every test already goes through the shared `Editor` helper class for `Get`, `Type`, `Raise` and `Modal`, so the natural home for the formatter is a public static `Rows` there. I could make the method internal on this class, or put it in a small base class, but either would tie the other test classes to this one for no good reason. While moving it I'll read the cells from the item's `SubItems` collection, with index 0 in place of `Items[i].Text`. In WinForms the first sub-item carries the item's own text, so the output should not change. The existing expectations, the "--/----" placeholders and the IEC addresses like "%MW00000", are what pin that down. After that, each call site here calls `Editor.Rows`, and the private copy goes away.

Two other changes go into `Editor` for the new dialog-driven tests. First, the function-code dialog's OK handler probably runs its own validation and may open message boxes. If the queued answer runs directly inside the hook that detects the form, it runs before the form's message loop is fully running. So I'll post the answer to the form with `BeginInvoke` instead. Second, I'll add a static constructor that sets `Application.SetUnhandledExceptionMode` to `ThrowException`. Then an exception thrown inside a handler surfaces as a test failure, not as the WinForms thread-exception dialog that would hang the run. Both changes affect the existing `Editor.Modal` calls in this file too, such as the "6 to 254" answer and the "IEC 61131" answer with No. Those tests need to pass unchanged.

The tests in this class are the check that the move worked. Every assertion that used the private helper must produce the same strings through the shared one. The new custom-control tests then use the helper for the split, replace and reload cases.